The dynamic area panel's view model rebuilds all of its reactive properties and commands each time the selected beam area changes. Everything built for the previous area stays alive until the whole view model is disposed. Switching between coverage zones therefore accumulates live subscriptions to old areas and old audio-input settings, and the memory use grows with every selection. Old two-way synchronized properties could also keep writing back to models that are no longer selected. Each area's bindings and commands should be released as soon as another area is selected, including when the selection becomes null.

Right now the constructor subscribes to CurrentArea. Inside that callback it creates a fresh set of ReactiveProperties for the title, unit label, gain, HPF/EQ/mute, lock state, position and size strings, plus ReactiveCommands for applying text boxes, Z and gain. Every one of these is added to the view model's top-level Disposable, which lives as long as the view model does. Each new selection overwrites the property fields, but the old instances stay registered and keep their subscriptions. The ToReactivePropertyAsSynchronized ones matter most: they stay bound two-way to the previous area's IsLocked and to the previous device's MicInputGain, IsLowCutEnabled, EQ and mute settings. LevelMeterValue is worse, because it is never added to anything, so it stays subscribed to the meter stream for good.

The fix is to give each selection its own lifetime. I'll create a SerialDisposable, owned by the view model's Disposable, and at the very top of the callback assign a new CompositeDisposable to it. Assigning to SerialDisposable disposes the previous value, so moving to the next area tears down everything built for the last one. Every AddTo inside the callback then goes to that per-area scope instead of the top-level Disposable. This includes LevelMeterValue, which finally gets an owner. The outer CurrentArea subscription itself stays on Disposable, because it must live for the whole view model.

I could instead dispose each field's old value by hand before reassigning it. That means a long list of null checks that goes stale whenever a property is added. The subscriptions attached to the commands would also need separate tracking. A scope per selection is simpler and covers everything inside the callback.

The scope has to be created before the early returns. When area is null, or the parent device can't be found, the previous area's bindings should still be released. The empty scope replaces them and nothing new is built. I also need to check the EraseCommand subscription. Unlike the other commands, EraseCommand isn't recreated in this callback, so the command itself probably lives for the whole view model. Today each selection adds another handler to it, so one erase click could run the delete prompt once per area ever selected. Putting that subscription in the area scope limits it to one handler per selection. When the view model is disposed, the SerialDisposable goes with Disposable and disposes the current scope too.

A side effect is that the fields still point at the old, now-disposed properties until the next non-null selection. Any binding that reads them during that gap sees disposed objects instead of live ones. This matches the intent, but I'll look at whether the view reads these fields while no area is selected. Nothing else in the file needs to change. The PositionYString validator referencing PositionXString looks odd, but it isn't part of this lifetime problem.

A test should select area A, then area B, then change A's IsLocked or the old gain source. It should confirm that the view model's properties no longer react and that A's model isn't written to through the stale synchronized properties. It should also check that after several selections, invoking EraseCommand runs its handler once, that switching to null releases the previous bindings, and that disposing the view model releases the current area's scope.